The tee-sheet view model keeps state for shotgun bookings, turn-tee groups, multi-slot check-in, multi-booking totals, price bands and distribution-engine rate schedules. None of that state is reachable from the screens. Dialogs and panels for these features cannot show or edit the values, and they do not refresh when the values change. Each of these pieces of state needs to be readable and writable from the views, and each change should notify the UI so the screens stay in sync. The public names have to match what the views bind to, including any odd spellings.

The view model already declares backing fields for a large group of features: the shotgun booking dialog (isShotGunBookingDialogOpen, selectedShotGunBookingHole, selectedShotGunKickOffTime, shotGunSelectedStartTime/EndTime, shotGunTeeSheetDisplayName, numberOfShotGunGolflers), turn-tee times and groups, multi-booking players and totals, four price bands with footers, group headers, the distribution engine date and cart/walk/18-hole flags, and rack/class rate schedule and override lists. Right now those are only fields. WPF data binding works only against public properties, so any view element pointed at these names probably fails to bind without an error, and nothing raises change notification when the values move.

I plan to expose each field through a plain public property inside the existing properties region, just before the #endregion. The getter returns the field. The setter assigns the field and then calls RaisePropertyChanged with the property's own name as a string, which is the pattern the rest of the region already uses. I am keeping that same style rather than bringing in a base helper with CallerMemberName or an equality-checked SetProperty. Mixing two notification styles in one class would make it harder to read, and the setters here raise on every assignment anyway. One catch with string names is that a typo breaks notification silently, so each literal must match its property name exactly.

The names have to stay as they are, odd spellings included: DistributionEngin18HoleChecked, NumberOfShotGunGolflers, ClassrateSchedulemapList, RackrateSchedulemapList. Views or other code probably refer to them already, and "fixing" a spelling here would break those bindings. The property types follow the fields. NumOfGolferForMultiBooking is a Nullable<int>, so an empty input box can bind to it without a conversion error. The shotgun start, end and kick-off times are TimeSpan, while the turn start/end times, both plain and shotgun, are strings. I am not changing those types now, because the views may depend on them. The schedule lists use the fully qualified POSApp.Data.DataModels.Settings types, matching the field declarations.

The collection properties (MultiBookingPlayersList, the rate schedule lists, the override lists) raise notification only when the whole collection is replaced. Adding or removing items relies on ObservableCollection's own events. TeesheetResourcesList is a List<string>, so in-place changes to it will not update the UI. Callers should assign a new list when its contents change. I will leave that as is and note it.

Nothing else in code has to change for these properties to compile, since the backing fields already exist in this class. I still need to check the XAML for the shotgun, turn-tee, multi-slot check-in and distribution-engine screens. Their binding paths need to match these names exactly, and any TwoWay bindings on the bool and date properties will now write back through the setters. The existing code that assigns the fields directly bypasses notification. Those spots probably deserve switching to the properties later so the UI refreshes, but I am not changing that behaviour in this pass.

A test should create the view model, subscribe to PropertyChanged, set each new property to a distinct value, and check two things: the getter returns that value, and exactly one event fires with a PropertyName equal to the property's name. Cases worth pinning down are setting NumOfGolferForMultiBooking to null, setting SelectedDistributionEnginDate and the TimeSpan properties, and replacing each collection property. A reflection-based check would also catch a property whose string literal drifts from its name.